The hourly charts for peak day and branch sales break when this year's data does not cover every hour of the day. The weekday and weekend hourly footfall and transaction series are read as exactly one value per hour from 0 to 23, indexed by hour. A branch with no records in some hours, such as early morning or late night, gets a short list and the page throws. Values can also land in the wrong hour slot. Each series should always have 24 hourly values in hour order, with hours that have no data shown as zero.

Right now groupweekHourly, groupweekendHourly, groupweekHourlySales and groupweekendHourlySales come from GroupBy on x.Date.Hour over the ThisYear data. GroupBy only makes a group for an hour that has at least one record, and it orders the groups by first appearance, not by hour. The code after that, including the isOpenweekhourFri branch with its loop from 0 to 24, treats these sequences as 24 entries indexed by hour. The comment there even says fewer than 24 entries throws. So a branch with a gap in its hours fails. If the source rows are not sorted by time, each average lands on the wrong hour, and that is a quieter error but the same root cause.

I'll build each series from Enumerable.Range(0, 24) and filter the rows for each hour h, then keep the same projection. That gives exactly 24 entries, always in hour order. An empty hour goes through x.Sum over an empty sequence, which gives zero without ever running the inner division, and hasCount is zero too. I could keep GroupBy and then fill in the missing hours with a lookup or a join. That is more code for the same result, and Range states the contract directly. It does scan ThisYear once per hour, and x.Count() inside Sum re-enumerates each filter. Neither cost was there before, since GroupBy scanned once and a group's Count() does not re-enumerate, but at these data sizes that should be fine.

One edge case needs a check. Empty hours now come through as 0 rather than being missing. The closed-hour logic marks out-of-hours slots with -1 and removes them, so a zero in an open hour stays in and shows as no activity, which is what we want. Whatever reads hasCount downstream probably needs to allow zero, so I'll check that. The sales and footfall lists still have to be trimmed the same way so they stay aligned with calendarFFDailyHourCategory. I'll also update the comment so it says the groups above supply the 24 hour-indexed values.

A test should give ThisYear data that skips some hours and comes in unsorted order. It should then check that each of the four series has 24 entries, that each value sits at its own hour, that empty hours are zero, and that nothing throws when the hours are trimmed.